The X-Plane client reports wrong times and headings. The UTC time in each data sample is worked out from the simulator's local time using the time zone at the position where the flight started, not where the aircraft is now. After crossing zones, the reported time is off by hours and sometimes lands on the wrong date. The start report also treats the compass reading as the true heading and mislabels the two headings. A data read can overlap a background update and mix values from two ticks. Times, headings and samples should be correct and consistent wherever the aircraft flies.

In `CreateDataRequest` I call `GetGroup("Data")` and then read the DRef values inside `lock (this)`. But the parse that fills those values probably runs under a different lock now that `GetGroup` serialises its request and reply. So an overlapping tick could rewrite the values while I am reading them. I want the read to take the same `Lock` the parse uses. That way a sample comes from one reply. Locking on `this` only guards against other code that happens to lock the instance, and it does not exclude the parse. The start-request path still locks on `this`, and I need to check whether it should also use `Lock`.

`GetDateTime` builds a local time from `_adLocalDateDays` and `_adLocalTimeSeconds`. It then looks up the zone from `_asLat`/`_asLon`, which are the start-group values. The local time X-Plane reports belongs to where the aircraft is now, so the zone has to come from `_adLat`/`_adLon`. Otherwise a flight that heads east or west keeps converting with the departure zone. Near midnight that also shifts the UTC date. The sibling X-Plane client has the same problem and gets the same fix, so the two stay consistent.

For the start request, X-Plane's `_asHeading` is the compass reading, which is magnetic. The code normalises it as if it were true heading and adds the variation to get "magnetic". I'll take the reading as `HeadingMagnetic` and derive true as magnetic minus `_asMagVar`, normalised, then report it as `Heading`. The FSUIPC client is being corrected to subtract the variation too, so the sign convention matches across clients.

Tests should pin down both sides. A start with a compass reading of 270 and a variation of -1.5 should report magnetic 270 and true 271. A sample taken at longitude 30.5 should come out at the start date plus 23 hours: there the local date has rolled over while the UTC date has not.